Saving a format can quietly drop script content written by a nested property when a later nested property has no script. A property whose mapping has no default value breaks the write. Any error during saving is hidden, so the file comes out incomplete with no warning. Saves should keep all script content and report failures to the caller.

When the writer walks an object's properties and meets a non-null nested value, it recurses into WriteXmlProperties and passes its own scriptXml straight through as the out argument. Every nested value therefore replaces what an earlier one produced, even when it produced nothing. I will collect each recursive result in a local and only take it when its Length is above zero. If several nested values produce scripts, the last non-empty one still wins. That part stays as it is.

In the attribute writer, the default-value check calls mappingAttribute.DefaultValue.ToString() even when DefaultValue is null. That throws. Both catch blocks only call Debug.Assert(false), which does nothing in a release build. The element still gets closed, but its remaining attributes are silently missing. A null default means there is nothing to compare against, so I will always write the attribute in that case. I will also rethrow from both catches; the finally block still runs.

A rethrow now reaches the save caller, and the host probably needs to catch and report it, so that needs a look. Tests should check two things: a failing save reaches the caller, and a field with scripts survives a save and reload.